Cancelling the download of one issue also drops queued downloads of any other issue whose number starts with the same digits: cancelling issue 10 silently discards queued items for issue 101. Only the cancelled issue's own queued items should be removed.

When the user cancels a download, BookPanel rebuilds mc.kolejka_sciagniec from pozycje. It keeps every entry that does not start with artykul_id + "_" + numer. The problem is that this is a bare string prefix match. For numer "10", an entry for issue "101" also starts with "7_10", so it gets dropped from the queue. Queue entries are probably formed as article_number_something, since names like 7_101_0 appear elsewhere. I'll add the trailing "_" to the prefix, so only entries for exactly this issue match. Parsing each entry and comparing fields would work too, but it costs more for the same result.

A test should queue issue 101, then start and cancel issue 10. It should check that 101 still downloads through to the point where its demo can be read. While I'm in this file, I'll also dispose the MD5 provider right after ComputeHash, as the other hashing sites are being changed to do.